Asset names that begin with both a short and a longer table prefix, such as "eff" and "eff_GiganticRaidBoss", can land in the wrong folder. Whichever dictionary entry is enumerated first wins, and that order is not guaranteed. The longest matching prefix should always decide, for both the unity3d and the plain URL conversions. This keeps the gigantic boss background and the oni and emq banners in their own folders.

Both converters in AssetPathConverter walk prefixNames_g and take the first key that the name starts with. The comment admits that Dictionary promises no enumeration order. So "eff_GiganticRaidBoss_001" can resolve through "eff" instead of its own key, and the banner names probably have the same kind of overlap. Callers that pass an explicit prefix length already get the right folder. The plain overloads should agree with them. I will make a key count only when no longer key in the table also prefixes the name, using a small helper, hasLongerPrefix, in both loops. That keeps the loop bodies and the no-match fallback to the bare filename as they are. I could instead sort the keys by length or keep a separate ordered list. Either adds state that has to stay in sync with the table, and the extra scan is probably cheap for a prefix table.

Dictionary keys are unique, so two different keys of the same length cannot both prefix one name, and no tie can happen. The comment above the loop needs rewording to say the longest key wins. The test should check that, for "oniBanner_001", "emqBanner_001" and "eff_GiganticRaidBoss_001", each converter with no prefix length matches the call given the prefix length. It should also pin the literal path "assets/giganticBack/eff_GiganticRaidBoss_001.unity3d".